The test classes each carry their own copy of the same reflection helper for reading the game's internal fields, along with identical accessors for the current mission and the hero's bike. These copies can drift apart. The test suite should keep this access in one shared place and read it the same way everywhere.

In the missions tests, `get` looks up an instance field by name through `BindingFlags.Instance | Public | NonPublic` and returns it boxed. On top of it, `current()` reads `current_mission` from `_S.LVLS` and `hero_bike()` reads `Hero_bike` from `_S.PL`. The campaign tests have the same three helpers, the bosses tests have a generic variant of them, and the ride tests have their own `get`. The static `play` class already serves as the shared test harness, and several test files import it with `using static play`. That makes it the natural home for these helpers. I move `get`, `current` and `hero_bike` there as internal statics, so that callers keep using the same bare names.

In this file I remove the local copies and the `System.Reflection` import, and I add `using static play`. Call sites like `current().name` stay as they are. Bosses keeps its typed `get<T>` but makes it delegate to `play.get`. I qualify that call so it doesn't resolve back to the local generic method. No new test is needed. The existing mission tests already assert on `current().name`, which covers the behaviour.